The annotation classes refer to the page an annotation belongs to through a field called `asop` and assign it through a method called `afqj`. Neither name says what it does, so the page-aware clone logic in FreeTextAnnotation, InkAnnotation, LineAnnotation and their siblings is hard to follow and hard to review. The goal is descriptive names for this page reference and its setter, with cloning and copying behaving exactly as they do now.

In FreeTextAnnotation.CloneWithPage, the field `asop` holds the page the annotation is currently linked to. `afqj(page, flag)` assigns a page. When there is no linked page, the method reparents the annotation and attaches it to the target page in place. Otherwise it builds a new dictionary and remaps the margins array through `AnnotationSerializer.anmd`, using the old page's bounds and the new page's bounds. The copy is then pointed first at the old page with false and then at the new one with true. The meaning of that boolean is still unclear to me, so I keep every call's argument exactly as it is. I rename the field to `linkedPage` and the setter to `SetPage`, and that is all I change.

Both members live on the annotation base type, so this is a project-wide rename. It touches every subclass: Ink, Line, Caret, FileAttachment, Polygon, Signature, ComboBox and ListBox, plus the popup getter in AnnotationBase. PolygonAnnotation already has a `SetPage(document)` overload, so the new `SetPage(page, bool)` becomes another overload. I need to check that overload resolution stays unambiguous there. Nothing should change in behaviour. The existing clone tests should still pass: annotations moved between pages should keep their remapped margins, ink paths and line coordinates.